When a target name matches more than one directory account, or the target is null, looking up a single target still returns 0 with no recipient list. Callers then have to check the list as well as the code. Both cases should return a non-zero error code, so that a zero code always means a list was found.

Today hrGetSingleRecipientWithFilter jumps to its exit when results.Count is greater than 1 without setting err, so it returns 0 with a null aRecipients. In hrGetSingleTarget, a null target throws at strTarget.Contains, and the catch only logs the exception, so err keeps its last value, which is usually 0. The comments in the code admit this and tell callers to check both the code and the list. I'd rather fix the codes than keep that rule. The search already has -1 and -2, so -3 for more than one match fits next to them. For any exception I'll set 500, which the comment calls the code already used for exceptions in hrGetSingleRecipientWithFilter. While I'm in this code I'll also dispose the DirectoryEntry in the DN branch once its properties have been read.

The test pins both cases. For a shared name ("Sam Taylor") and for a null target, hrGetSingleTarget must return something other than 0 and leave aRecipients null. The existing batch lookup, which skips these targets, must still return the row for "staylor". Callers that relied on 0 with a null list still need a look.